When a DeviceIOPage is built with separate settings and IO controls (the five-argument constructor), its data list view ends up with no columns and UpdateDataListView is never set. Calling it throws, and nothing can be shown in the list. That page should be usable the same way as one built with the one-argument constructor.

The five-argument DeviceIOPage constructor calls InitializeComponent and then swaps IOCtl into splitContainerIO.Panel2. It never runs the list setup that the one-argument constructor does. Its own doc comment admits the gap: UpdateDataListView is never assigned and the columns are never built, so lvChOverview starts empty. Any caller, such as a test that invokes page.UpdateDataListView(DeviceIOPage.IDX_COLUMN_VALUE, ...), hits a null delegate.

I'll repeat the same three steps right after InitializeComponent: reset IsColumnWidthChanged to false, call SetListViewColumns(ref lvChOverview, DataAreaColumnNames), and assign UpdateDataListView to a DataListViewCallback around DataListView_ThreadUpdate. I'll also rewrite the comment to say the list is set up as in the one-argument constructor, even though the IO control fills the panel. I could pull these steps into a shared helper, but that is not needed for this fix. A test should open a Digital Input page and call UpdateDataListView through the page without it throwing.